The form leaks server-side state when writing a file to the CNC fails. If the server refuses to take the file, the write session is left open. If anything throws after the file's use count has been raised, the count is never lowered, so the file can stay marked as busy. Both should always be released, whatever path the write takes. Separately, when loading a local file fails, the window title still shows the name of the file that did not load. After a failed load, that name should no longer appear.

In the write handler I start a session with StartOfSession, then make a call that returns nc_err. This is probably the call that raises the file's use count. If nc_err is not NoError I show a message and return, but I never call EndOfSession, so that session stays open on the server. The "file busy" branch and the normal path both call DecrementUseCounter and EndOfSession. The outer catch calls EndOfSession but not DecrementUseCounter. So if an exception happens after the counter went up and before the normal decrement, the file keeps an extra holder and looks busy to everyone from then on.

I want the fix to stay inside this method's shape. I'll keep a local useCounted flag. It is set right after the count is successfully taken and cleared right after each existing DecrementUseCounter call. In the catch, if the flag is still set, I decrement once before ending the session. I prefer this to a blanket finally. The success path ends the session before decrementing, and the busy path decrements before ending it. A finally would either call them twice or force me to reorder working code. The failure branch for nc_err just gains an EndOfSession call before returning. One edge case: on the normal path EndOfSession runs before the decrement. If EndOfSession throws there, the flag is still set, so the catch decrements and calls EndOfSession a second time. The inner try already swallows anything that second call throws, so that is acceptable. I'll update the comment to say DecrementUseCounter can throw there too.

The load fix is small. In the load catch I reset _filename to an empty string, so the title falls back to the bare _init_title.

Tests should check three things. A forced nc_err failure ends the session. An exception thrown after the count is taken leaves the count where it was before the attempt. A failed load leaves the title without a file name.